The online result screen stores the battle outcome (win, lose or draw) in the "DEFINE_BATTLE_RESULT" pref so the next scene can read it and report it. It currently encodes that outcome with the scene manager's result enum. The online side, which reports the battle to the server, uses its own battle-result enum. Make the stored value use the online code's own result enum so the two cannot drift apart.

Today the result manager compares score[0] and score[1]. It sets the win, lose or draw sprite, writes (int)SceneManager.BATTLE_RESULT_TYPE.X into PlayerPrefs under "DEFINE_BATTLE_RESULT", and then plays the matching production and effect. The tests show that the online code reports battles with NiftyNetwork.CallBattleResult, which takes a NiftyNetwork.BATTLE_RESULT. So whatever reads this pref in the next scene probably casts the int back to NiftyNetwork.BATTLE_RESULT before sending it. If the two enums order WIN/LOSE/DRAW differently, the server gets the wrong outcome. The fix is to write the NiftyNetwork values directly, so the writer and the reader share one enum. I prefer this over adding a mapping from SceneManager's enum, because that would keep two sources of truth.

Nothing else in this file changes. The sprites, the productions and the PlayResultEffect indices (0 win, 1 lose, 2 draw, per the comment) stay as they are. Those indices are separate from the enum and must not be tied to it. I still need to look at the reader of "DEFINE_BATTLE_RESULT" to confirm it casts to NiftyNetwork.BATTLE_RESULT. I also need to check whether SceneManager.BATTLE_RESULT_TYPE has any other users. A test should pin that each score comparison stores the int of the matching NiftyNetwork.BATTLE_RESULT member: the equal-score case stores DRAW, score[0] > score[1] stores WIN, and otherwise LOSE.